In the test scene, rows in the who list start out highlighted. Because of that, a test has to call Select_Entry on a row twice before it counts as selected: the first click only clears the highlight. Rows should start unselected, so that one click selects the player as it does in the game.

Right now the party-invite test in WorldTests calls WhoListDataEntry#2.Select_Entry twice. Its comment says why: the start's rows come highlighted, so the first click clears the highlight. The cause lies in the scene setup rather than in the test. The _whoListEntry prefab that FirstScene builds for cells[4]._listDataObject_prefab probably leaves _highlightImage enabled by default, and Select_Entry probably reads that as "already selected" and toggles it off.

I'd rather fix the prefab than keep the double click. So in FirstScene, right after the prefab is created, I disable _highlightImage on its WhoListDataEntry. Every row built from it then starts unselected. The test drops down to a single Select_Entry call and still asserts that _selectedDataEntry._player is Bob. That assertion pins down that one click selects a row. Other tests that rely on the double-click workaround still need a look.